The DBMS upgrade dialog's OK button looks for upgrade_db.exe in the current working directory. When the application is started from a shortcut or another folder, the program is not found. It should start upgrade_db.exe from the folder the application is installed in, whatever the working directory is.

Today vButtonTemplateOK_Click builds the path to upgrade_db.exe from Directory.GetCurrentDirectory(). It passes "resync=1" only when vCheckBoxResync is checked, then closes the dialog. The working directory depends on how the process was launched, so it is not a reliable place to find a file that ships next to the executable. Application.StartupPath is the folder of the running executable, which is where upgrade_db.exe belongs. I swap that into both Process.Start branches and leave the resync logic as it is. I also update the comment that says the lookup uses the working directory.

The test has to follow. It compiles a small wrapper with mcs that writes its arguments to a file, and it must now put that wrapper at Path.Combine(Application.StartupPath, "upgrade_db.exe") instead of the current directory. I also fix the summary text and the stray indentation on that line. The test should still check that "resync=1" is passed when the service is not the master and the box is checked. Under the test runner, StartupPath is probably the runner's own folder, so that folder needs a look.